Popups have no way to appear or go away on their own: nothing makes them grow in, shrink out or dim the screen behind them, and the splash screen, which has no popup manager, cannot show one at all. I want every popup to open with a short pop-in scale animation and an optional fading backdrop, and to close with a quick shrink and fade. The finished callbacks should fire once the animation ends, and a close that interrupts an open (or the reverse) must not let the stale callback fire afterwards.

Today the Popup base class has an empty Awake and nothing that animates it in or out, although it already carries root, blackout, scale, fixScale and customScale, plus OnShowComplete and OnHideComplete hooks for subclasses. I plan to add an animated show that takes a flag for the blackout, a parameterless show that always uses the blackout for the splash's manager-less case, and an animated hide, all on DOTween, so the file needs the DG.Tweening import.

For the show, I activate the object, look up a LayoutManager if one exists, and take the time, the popup scale and the blackout alpha from it, falling back to 0.45 seconds, a scale of 1 and an alpha of 0.65 when there is none. The target is customScale when fixScale is set and otherwise scale times the layout scale. A non-positive result would leave the popup invisible, so I clamp it to 1. The blackout is created lazily if it is missing, enabled, and faded in. Root snaps to zero and scales up with OutBack, calling OnShowComplete at the end. The hide shrinks root with InBack over 0.3 seconds, then deactivates the object and calls OnHideComplete, and fades the blackout only if it exists and is enabled.

The key edge case is interleaving. Both paths call DOKill on root, and on the blackout before fading it, so an interrupted show never calls OnShowComplete and an interrupted hide never deactivates the object or calls OnHideComplete later. Both callbacks run from tween completion, so they never fire inside the call itself. I make both methods virtual so subclasses can extend them. A test should check that a hide issued mid-show suppresses OnShowComplete, that OnHideComplete is not called synchronously, that the object ends inactive, and that the target scale falls back correctly with and without a LayoutManager.